The local provider code for drug types (TipoFarmaco) uses vague or cryptic local names in its query, list and save methods. The list fetched from the table is called "validStorable", though nothing filters it for validity. The transformer is called "xfm". The sibling provider for disturbances is being brought to the same standard, where its PascalCase locals are changing to camelCase. I want the drug-type provider's locals to say what they hold and to match the convention used across the local providers, so the code reads consistently. Behaviour must not change.

The query methods in this provider do the same thing. It reads StorableTipoFarmaco rows through Connection.Table<StorableTipoFarmaco>(), optionally filtering with a lowered Contains on nome. It then maps them through a TipoFarmacoTransformer, or projects nome directly. The save and delete paths create a transformer to call TransformToStorable before InsertAsync or DeleteAsync. Everywhere, the fetched list is named validStorable and the transformer is named xfm.

The cause is only naming. "validStorable" suggests the rows passed some validity check, but in the name search the only filter is the substring match. In the all-items method and in the names-only method there is no filter at all. "xfm" is an abbreviation you have to decode. The disturbance provider is moving to camelCase names such as storableDisturbi and transformer. If this file stays as it is, the two providers will diverge, and the naming gap is easy to notice when moving between them.

I'll rename the list to storableTipiFarmaco, the Italian plural, matching storableDisturbi in the sibling file. I'll rename xfm to transformer in every method that creates a TipoFarmacoTransformer. I won't pull the transformer up into a shared field or a helper. The code suggests that option, since the same new TipoFarmacoTransformer() appears in each method, but it would change object lifetimes and make a rename harder to review. I'm also keeping the single-row name storable in the insert and delete paths. It already describes a single StorableTipoFarmaco and doesn't collide with anything.

The edge cases all concern scope. Each renamed local must stay confined to its own method, and the lambdas s => transformer.TransformFromStorable(s) must capture the renamed variable. A missed reference fails to compile, so the compiler catches it rather than leaving a silent bug. The query expressions, including the Trim and the ToLower on both sides of Contains, stay identical. The surrounding try/catch blocks stay identical as well. Other providers in the same namespace probably use xfm too and may want the same treatment, but that still needs a look. I'll only touch this file alongside the disturbance provider.

For tests, nothing new is needed beyond confirming behaviour is unchanged. Existing tests of the TipoFarmaco search, if there are any, should still pass: a case-insensitive partial match, such as "ANTI" finding "antibiotico", should still return it. Listing everything should still return all rows transformed, and the names list should still return every nome. A save should still insert, and deleting a missing key should still return false. If no such tests exist, a simple round trip against an in-memory connection would be enough to guard this refactor.